In the resource-usage check, the second candidate name is held in a variable called `resourceFriendlyName2`. The name does not say how it differs from `resourceFriendlyName`, so the two-form lookup is hard to follow. It should be renamed to say it keeps the state suffix, with no change in behaviour.

The code builds two friendly forms of each resource name and treats a resource as unreferenced only when `resourceCollection` contains neither form in lowercase. The second form starts from the full `name`, inserts an underscore before the last dot, and then removes the dot. The comment above it says this form keeps the state suffix, so a direct reference to a variant still counts. Its variable, `resourceFriendlyName2`, gives no hint of that. I am renaming it to `resourceFriendlyNameWithState`, which matches the comment and sets it apart from the first form.

This is a pure rename: the `LastIndexOf`, `Insert` and `Remove` steps and the `Contains` condition stay exactly as they are. The variable is local, so nothing outside this block has to change, though I still need to look for any other use of the old name in the same method. Existing tests of which resources are flagged should pass unchanged. No new test is needed beyond confirming that a resource referenced only by its state-suffixed name is still not reported.